When an editor changes an item's state, the prompt "Chcete zaslat e-maily pro stav?" asks whether to send the state e-mails. Answering yes should send them. Any other answer should still change the state, just without mail. Today the mail decision does not follow the yes answer.

In the StateFieldEditor, the callback passed to modalService.ShowConfirmAsync calls stateService.ChangeState. It passes a send-mail flag computed as b == ModalButtonType.Button3. A confirm dialog probably answers with yes/no values rather than a numbered third button, so that comparison likely never matches a yes. The state changes either way, but whether mail goes out is decided by the wrong button.

The fix is to compare against ModalButtonType.Yes, so mail is tied to the answer the user actually gave. The behaviour for every other answer stays the same: ChangeState is still called with its final argument true, and the callback still returns true. I'll update the comment to match. A test should check that Yes sends mail, that No still changes the state without mail, and that dismissing the dialog, if that reaches the callback, behaves the same way as No.